When saving an overtime permission, the stored start and end times can differ from what the two masked time fields display. This happens if a field still has focus or holds invalid text, and then an earlier value or zero is saved. Saving should only proceed when both fields are complete and valid, and should record exactly what the user sees.

Today the save path checks only that txtmaskin and txtmaskout contain no underscore, meaning the mask is fully filled. The values actually saved are tin and texit, which are updated only in the LostFocus handler and only when the text is valid. So if the user types a time and saves while the field still has focus, or enters something like an out-of-range hour that fills the mask but is invalid, the record gets a stale value or zero. The existing comment already admits this.

Rather than forcing focus changes or relying on LostFocus, I'll add IsTextValid() on both fields to the condition and then parse tin and texit straight from the current text with TimeSpan.Parse. Because validity is checked first, the parse should not throw, assuming IsTextValid accepts only what TimeSpan.Parse handles; I'll confirm that. Tests should cover saving while a field keeps focus (the typed value is stored), and a filled but invalid time (nothing is saved).